Several reminder user controls in DalvoVex.Sys.Permit carry field names copied from other controls. UCFaxRemindMsg and UCWorkPlanRemindMsg use gridCommRemind-style names, and UCBillRemindData uses IntraMsg-style names. Each control should name its fields after what it actually shows, so the code isn't misleading to read or search. Behaviour must stay exactly the same.

UCFaxRemindMsg's designer code creates gridCommRemind and bindingSrcCommRemind, docks the grid, marks it ReadOnly and adds it to Controls. Its code-behind declares viewCommRemind and stores the result of BindMsgView in intraMsgTable. These names were evidently carried over from the comm reminder and intranet message controls. UCWorkPlanRemindMsg and UCBillRemindData have the same problem, and the comm control itself still uses intraMsgTable. Anyone reading or searching for the fax grid lands on "Comm" names, which suggests the wrong data.

I'm renaming to gridFaxRemind, bindingSrcFaxRemind, viewFaxRemind and faxRemindTable. Because these are private fields split across a partial class, the designer file and the code-behind have to change together. That includes the ProcessGridKey hook in the constructor and the BindMsgView call. The designer's Name string becomes "gridFaxRemind" as well. Anything that looks controls up by that string, such as saved grid layouts or other code, probably needs a check. The other controls get the matching treatment. No logic changes, so the check is that everything compiles and each grid still binds and handles keys as before.